When a scene is removed, the statistics still count the button-group keyword combinations that its segments contributed when the scene was added. The totals drift upward after deletions. Removing a scene should take back exactly what adding it gave, so the counts match the remaining scenes.

The scene-removal path loops over scene.SegmentList and calls m_stats.RemoveSegment for each segment. That undoes the per-segment counts but not the button-group counts. AddScene probably walks m_buttonKeywords and, for each group whose keyword lists all occur in the segment's KeywordList, bumps that group's count. Nothing reverses that step, so deleted scenes leave their group counts behind.

I'll mirror the add logic inside the same segment loop. For each IKeywordListList in m_buttonKeywords, I check with StatsEntry.HasKeyword that every IKeywordList in it is present in the segment, stopping at the first miss. If all are present, I call m_stats.RemoveKeywordList on that group. One edge case: an empty group leaves contains false, so it is never removed. I still need to check that AddScene treats an empty group the same way. The unused usings can go. A test should add and then remove a scene whose segments match some button groups, and confirm the stats return to their prior values.